The drillhole database tests need to seed extra rows straight into a scratch deposit, for example a sector, before driving the grid planning window. Today there is no easy way to reach that deposit's database from a test on MariaDB and PostgreSQL. A test should get a working engine on the deposit without rebuilding the connection details itself.

The scratch deposit helper in TestDatabases creates a deposit, sets Source to a table-set context from SondeoTableSetService.Select, and on Dispose clears the Npgsql or MySqlConnector pools before dropping the database through a server engine. A test that wants to run raw SQL against the deposit has no helper for it. It would have to build a DbBlkInfo by hand, and _server is private. The new grid planning test needs a row in sectores before it opens the window, so I am giving the deposit an Open method. It returns an IDatabaseEngine from DatabaseEngineFactory.Create, using _server.TipoDb, Source.Connection and Source.Deposit.BdGeodata.

The caller owns what Open returns and should wrap it in Using, so that it is closed before Dispose clears the pools. Building the engine from Source rather than from the server block points it at the deposit's own connection and geodata database. The test should then use EscapeIdentifier so the same insert works on both engines. It should also show that the seeded sector lets a planned batch save, on both MariaDB and PostgreSQL.